On the low-load facade, picking a window percentage for the south-west orientation leaves the UHlim limit label for south-west windows unchanged, while every other orientation updates. Choosing a share should show the matching zone limit for south-west too, or the entered windows are checked against a missing or stale value.

The handler ccf_PorcentaxeOcos_baixa_SelectedIndexChanged in Form_DB_HE is shared by the low-load window-percentage combos. Its Handles clause lists the O, E, N, SE and S combos but leaves out ccf_PorcentaxeOcos_baixa_SO. So changing the south-west selection raises no event that reaches the code filling lb_Ulimite_OcosSO_baja_carga. The handler already picks its work from sender.name, and a name with no matching Case does nothing. The fix is to add the SO combo's SelectedIndexChanged to that Handles clause. I do not want a separate handler, because that would repeat the shared lookup. I still need to check that the Select Case has an SO branch that writes the SO label using the SE/SO values.

The test should run through the real flow: Lugo as a provincial capital, with the zone taken from the tables, which gives D1. It then sets the SO combo to index 4, the 40–50 % share. It asserts that the label reads "3,2", formatted with a comma as it is displayed. That value should match the limit that the high-load SO windows get for the same share in zone D1.